The lantern shop's try-on preview and a few of its other calls are written against item and player APIs that this project does not have. These include the per-category preview methods on the player, the badge-type enum test, the MallExchange guide step and the three-argument exchange-detail init. The shop should work with the item model this project actually uses. A clothing item should be dressed in its own slot with its cloth effect, a vehicle should be ridden, and anything else should just reset the preview. Badge tips and the wedding-ring exception should use the project's own checks.

ProcDressPlayer is a long chain of category branches. There is one for coat/jacket, one for head and neck items, one for trousers/shoes/wings/others/rings, and one each for tattoo, badge and vehicle. Every branch calls RevertPlayer first and then one of PreviewDressChangeClothCoatImageAsync, PreviewDressChangeClothImageAsync, PreviewDressTattooEffectAsync, PreviewDressChangeBadgeEffectAsync or PreviewDressVehicleAsync. Every call except the tattoo one carries an ItemCloth_Type chosen by a run of Is-checks and an EPreViewSource.LanternShop tag. As far as I can tell, neither those preview methods nor many of those enum members exist on our player or item classes. The same is true of ItemDetailType_Badge.Ring1 and ELanternGuideBigStep.MallExchange. So this file is tied to an item system we don't have.

Our item tree is much simpler. A cloth knows its slot through GetClothPos and its asset through m_strAtlas. It lists what it excludes in ExcludeItems and carries its effect in m_nClothEffect and m_ClothColor. A vehicle is identified by m_nType. The player loads these with LoadBodyPartAsync, LoadClothEffect and LoadVehicleAsync. So I will not map each old category onto its own call. The preview becomes one revert followed by one of two branches. For IsCloth, I load the body part from the atlas with a ".clh" suffix into the slot cast from GetClothPos, then load the cloth effect for the same slot. For IsVehicle, I load the vehicle with the flag set to false. Badges, rings, tattoos and anything else only get the revert. Keeping the old branch structure and stubbing each missing method would be more code for nothing, because the category split no longer means anything here. The DanceGroup shop exchange window is getting the same treatment, and the two should stay in line.

Some of the old behaviour goes away with this. The extra frame the old code waited before head items and before vehicles is gone. So is the RandomAction played on the animator after a vehicle preview, and the coat-image path picked when a jacket was already worn. I don't know of anything that depended on the extra frame. Still, it is worth watching whether a freshly reverted body accepts a new part in the same frame. The new code also still reaches m_Player without checking it first, just as the old BodyData read did. I'm noting that rather than changing it here.

The click handler's badge test changes too. It used to show the intro tip for any badge whose third type byte was not Ring1. Now it asks IsBadge and not IsWeddingRing, which is the check our item class offers and the one the DanceGroup window now uses as well. The guide call moves to ELanternGuideBigStep.Mall. InitExchangeDetial gets a fourth argument, passed as null. The exchange-detail control probably now takes four parameters, and I need to confirm that signature and what null means there. The SetOnClose delegate that finishes the exchange-back guide step stays as it is.

Edge cases mostly come down to items that are neither cloth nor vehicle. They must reset the preview without throwing. The cloth path must also work when ExcludeItems is empty and when m_nClothEffect is unset. I should check that LoadClothEffect tolerates a "no effect" value.

A test should pin down four things. Choosing a cloth calls LoadBodyPartAsync with the item's m_nType, the slot from GetClothPos and the atlas name plus ".clh", and then LoadClothEffect with the same slot and the item's colour. Choosing a vehicle calls LoadVehicleAsync with m_nType and false. A badge or ring leaves the player in its reverted state. A badge that is not a wedding ring shows m_strIntro in an OK tips box, while a wedding ring goes on to the detail panel.